The test helper that launches the game always starts from a blank save. So tests cannot check behaviour that depends on data the player already saved, such as an earlier purchase of ad removal. Tests need a way to launch as if that save already existed, so startup reads it like a real returning player's.

Right now the launch helper calls Engine.Reset(), then clears every writable static field in the game assembly and loads the menu, and the game scene if asked. A test that writes a pref before calling it probably has that pref wiped by the reset. Writing it after the launch is probably too late, because SDKManager likely reads saved flags while the menu starts up. The only place that works is between the reset and the start of loading.

So I'll add an optional callback to the launch helper that runs right after Engine.Reset(), ahead of the static-field clearing and the scene loads. I prefer a general callback over one parameter per pref, since future tests will want other saved state. Defaulting it to null keeps every existing caller unchanged. A test should pin down that a pref seeded this way survives into startup, for example that a saved ad-removal purchase makes IsBuy true and stops the counted interstitials, while the forced one still shows.